The persistent on-disk queue in MiteVex.Common.Util builds its file paths by gluing the directory and a file name together with a hard-coded backslash. On non-Windows systems this yields wrong file names, so the queue's state and data files end up in the wrong place. The queue should work on any platform. This matters because the library now gets exercised by a cross-platform test suite.

Today the queue's constructor builds queueStateFullFileName as inDirectory plus a literal backslash plus kQueueStateFileName. NvQueueState's constructor sets PutFileName and GetFileName the same way from kQueueAFileName. When the put file is swapped between kQueueAFileName and kQueueBFileName, that code also concatenates directoryQueue with a backslash. On Unix the backslash is an ordinary file-name character, so the result is a single oddly named file beside the directory, not a file inside it. Path.Combine uses the platform separator and also handles a directory that already ends in a separator, which plain concatenation doubles or mangles. So I'm replacing all five spots with Path.Combine rather than swapping in Path.DirectorySeparatorChar, which would still mishandle trailing separators.

The A/B swap decides which file is current with IndexOf on the file name inside the full path. That still works with combined paths, but a directory name that itself contains the A file name would confuse it, just as it does today. I should grep the rest of the project for other @"\" joins, and make sure System.IO is imported in this file. A test should enqueue and dequeue across a file switch in a temp directory and assert the state and queue files exist inside that directory.